A new farm now opens with a tutorial. A welcome dialog appears, and there is a reward to collect in the quest menu of the mission building. The start tests still act as if the farm is playable the moment it is running, and their coin expectations do not include the tutorial's payout. The tests need to play through the tutorial the way a player would before doing anything else. Every assertion on coin balances should then reflect the tutorial reward, so the tests keep describing real first-session behaviour and do not break or drift.

Right now the scenario tests start a local farm, wait until FarmRunning holds, and go straight into their actions. Once the tutorial was introduced, a fresh farm shows its welcome dialog first and grants a reward through the quest menu at 50,44. The tests never dismiss that dialog and never collect the reward. Their VC expectations were also worked out from the old starting balance, so values like 900 and 1000 - 190 are now off by the tutorial payout. The shared helper's numbers move by exactly 50 (1000 - 150 - 200 becomes 1050 - 150 - 200, and 1500 becomes 1550), so the reward is 50 VC.

The cleanest fix is one shared step that plays the tutorial the way a user would: wait for CTutorialDialogLogic, click its OK button, tap the mission building, finish the quest, close the menu, and then wait for IsTutorialCompleted. I could instead mark the tutorial done directly through CQuestManager. That would skip the UI path the tests exist to exercise, and it would leave the balance different from what a real player ends up with. I'm calling the step from StartLocalFarm, so most tests get it for free. Tests that build their own host and start sequence have to call it explicitly once the farm is running.

In this file, the reception test shifts the clock ten minutes back and then waits for Arrival. The tutorial has to be played after that clock shift and before the arrival wait, because the dialog would otherwise block the player's later clicks. The staff purchase and the exhibition sections keep their arithmetic and only the base moves by 50: 900 becomes 950, 1000 becomes 1050, and 810 becomes 860. Other test files also need care. The quest test can no longer assume XP starts at zero, so it should measure XP relative to a captured baseline. Its coffee part probably needs reworking too, since quest ordering changes with the tutorial.

The tests should pin down three things. The tutorial dialog actually appears on a new farm. Completing it sets IsTutorialCompleted. After that, coin balances are exactly 50 higher than before, which checks the reward amount without hiding any other cost changes.